In the FedEx V1 rate code, the local variable holding each package's weight is misspelled `actualWeal`, and similar typos such as `refeneceNumbers` in the UPS code make the carrier code harder to read and search. Rename them to correct spellings without changing behaviour.

Inside the loop over `boxes`, each `RequestedPackageLineItem` gets a local weight that starts at 1d. It is replaced by `ParActualWeight.Value` only when that has a value greater than zero, and then it goes to `lineItem.weight.value` with `_BaseWeightUnit`. The only problem is the name `actualWeal`, which reads like a typo and hides what the value is. I rename it to `actualWeight` at all three places it is used: the declaration, the assignment inside the nested check, and the write to `lineItem.weight.value`.

This is a pure local rename. The default of 1d and the greater-than-zero guard stay exactly as they are, and the check does not become `>=` or get merged with `HasValue`. Because the variable is local, nothing outside the method depends on it. I am doing the same cleanup for `refeneceNumbers` in the UPS code. The other changed files are probably similar spelling fixes and are worth a look. Existing tests should still pass. If a test is added, it should check that a zero or missing weight still produces a line item weight of 1.